The error handler loses entries when several requests log errors at the same moment. Every request shares one handler. When many threads record errors together, the text log can drop or garble entries, and the XML log can lose whole records because concurrent writers overwrite each other's changes. The XML log should also move to the new day's file as soon as the date changes. The goal is a daily log, in either the text or the XML format, that holds every entry logged.

Today ErrorToTxt calls File.AppendAllText on the day's file with no coordination, so concurrent callers can collide on the open. ErrorToXml is worse. Its SaveExceptionToLog overloads run CheckLastModified and then a read-modify-write of the day's XML file, so two threads can read the same contents and the last writer drops the other's row. CheckLastModified also compares the current date with `>` against LastCreated plus one day. That means the switch to a new file waits one day too long, and it should be `>=`.

I plan a private static lock in each class. In ErrorToTxt it wraps only the append. In ErrorToXml it wraps the whole body of both SaveExceptionToLog overloads, including CheckLastModified, because the path check and the read-modify-write must be atomic together. I'm making the lock static rather than per instance because ErrorToXml's comment-worthy case is separate instances writing the same file. A static lock covers both shared and separate instances. Console echo in the text path can stay outside the lock.

The test should extend ErrorHandler_WritesDailyLog for both formats. Four threads each call ErrorHandler.ErrTarget.SaveExceptionToLog("busy") 25 times at once and are joined. For the text log, I count "Error_Description: busy" matches in today's ErrLog file. For XML, I load today's file into a DataSet and select rows with Error_Description = 'busy'. Both should yield exactly 100, which pins down that no entry is lost and that the XML file still parses.